The service's data methods each open a SQL Server connection, run a query, read the rows into a list and close the connection. If anything fails between opening and closing, such as a query error or a bad value while reading, the connection stays open until the garbage collector gets to it. Under repeated failures this can exhaust the connection pool or hold server sessions on both the employee/product catalog and the customer/sales catalog. Every method should release its connection on every exit path, including errors, without changing what the methods return.

Each service method follows the same shape. Inside a try block it builds a list, creates a SqlConnection with a hard-coded connection string, creates a SqlCommand, assigns the connection, calls conexion.Open(), reads rows into Empleado, Cliente, Producto or CantidadCSucursal objects, then calls conexion.Close() and returns the list. Some methods use the panaderiaIntegracion catalog and others use panaderiaSistema on the other server. A comment in the first method already says the weakness: Close is skipped when a step above throws, so the connection stays open until it is collected.

The cause is that Close() is an ordinary statement at the end of the happy path. Any exception from Open, ExecuteReader, the read loop or the object mapping jumps straight to the catch, and nothing releases the connection. Pooled connections only return to the pool when they are closed or disposed. A failing query hit repeatedly can leave many connections waiting on finalization, and the pool can run dry.

The code suggests a few fixes. I could wrap each body in try/finally with a Close in the finally, or move each method into a using block with braces. Both mean re-indenting large method bodies and, for try/finally, declaring the connection outside the try so it is in scope. A using declaration on the existing line is the smallest change. It makes the connection disposed when the enclosing try block's scope ends, on both normal exit and exceptions, and that happens before the catch runs. I make the same one-word edit on the connection declaration in all seven methods and keep the rest of each method as it is.

I keep the explicit conexion.Close() before the return. Disposing an already-closed SqlConnection is harmless, so the normal path behaves as it does now, and I avoid touching more lines than needed. I rewrite the comment so it now says the using declaration also closes the connection when a step above throws. I do not change the SqlCommand objects or any readers. Whether those should also be disposed probably deserves its own look, but the connection is what holds the pooled resource.

One dependency: using declarations need C# 8 or later. The project's language version and target framework still need a look before I rely on this. If the project is pinned to an older version, I either raise it or fall back to using blocks. The connection strings, queries and returned data stay the same. Since the disposal happens inside the try, any exception raised while disposing would also be caught by the existing catch. Disposal of a SqlConnection normally does not throw, though.

A test should pin down the failure path. It should force a method to throw after Open, for example by pointing it at a query or mapping that fails, and call it more times than the pool allows. Later calls should still succeed, or the pool should show no leaked connections. A second check should confirm that normal calls still return the same lists as before, so the extra dispose after Close changes nothing visible.